On Linux under Mono, choosing Help fails. The program only shows its "help file not found" message, even though the help page is sitting in the help folder beside the executable. Help should open the local index.html in the desktop browser on Unix, just as it does on Windows.

The Help handler takes Application.ExecutablePath and replaces its last segment with a regex that expects a backslash, \\[^\\]*$. On Mono the path uses forward slashes. The pattern finds no backslash, so the executable path comes through unchanged and Process.Start tries to open the program itself, not the help page. I'll match either separator, capture it, and reuse the captured character in the replacement. That way C:\tool\app.exe still becomes C:\tool\help\index.html, and a Unix path keeps its slashes. Even with a correct path, Mono's Process.Start on a bare document hands nothing to the desktop, so on PlatformID.Unix I'll call xdg-open with the quoted path so that paths with spaces survive. Windows keeps the plain Process.Start path.

The same regex sits in the other Help handlers and in CLeague's paths for settings, the last league and backups. All of these need the separator-agnostic form too. Tests should check that settings and backups land beside the runner, and that the help path is built with whichever separator the executable path uses.